Pricing bill items from our past projects cannot work today because the bill item model cannot answer the questions the history search asks of it. It cannot tell whether an entry is a heading, a bill item or a ration under one. It cannot say which 分项 or catalog it sits in, or list the bill items beneath it. It has no matching key, and it cannot keep the history record it was priced from. Please give bill items this knowledge, including similar-code matching when that mode is on, so history-based pricing can locate, match and fill items across a whole project.

Today XmItem carries its code, name, template and the usual bill fields. Nothing on it classifies the entry, and nothing places it in the project's catalog tree. It cannot be asked for a search key, and it keeps no record of where its price came from. The new history-search and pricing code in WorkSpaceAction and 工程历史数据查询 works against an IXmItem interface. The document side is gaining range queries such as GetAllRange and GetItemsWithParent(int). So the item has to supply its half of that contract, and the partial class has to declare IXmItem.

The central piece is ItemKind, and I derive it from structure rather than store it. If the parent is an XmItem that is itself a bill item, the entry is a ration (Quota). Otherwise, a code of at least 9 characters whose first 9 are digits makes it a bill item (Qingdan). Anything else is a heading (Project). A null BH is treated as empty, so it falls through to Project. IsBuildParentItem and GetItemsWithParent build on this: a heading with children, and the bill items found at and under an item. Deriving the kind keeps it correct when items are moved or re-coded, which a stored flag would not.

Placement uses a depth-first walk over the document's catalogs, reading child catalogs through the catalog's IEnumerable. IndexOfAllParentItems returns the position of the catalog whose items (recursively) contain this one, or -1. FxContainerId returns that position only when the catalog is an Fxgc, and null otherwise. Both return the "none" value when Document is null. These numbers are handed to the document's GetAllRange, GetItemsWithParent(int) and GetNodeParentItem, which enumerate catalogs through GcDataSearchUtils.AllCatalogs. The two walks must visit catalogs in the same order, or an index from the item points at the wrong range on the document. I still need to check that. Each call rescans the whole project, which is probably fine for interactive use, but caching may be needed later for large projects.

Matching goes through NodeIideology. It returns the code, then "|", then the name. When SmartCompositionSimilarModeConfig.Current.EnableSimilarMode is on and the code is longer than 9 characters, only the 9-digit prefix is used. That gives exact matching by default and similar matching when the user opts in. DoSearch builds a QdInfo from the stored SearchInfo when it is a HistoryXmInfo and reports whether one exists. GetSearchInfo wraps the item for the local history search.

The remaining members are thin state the pricing flow reads or sets. SearchInfo, TagQd and the Ts/Zj/Clf values are set through setter methods. DataIsBjcx, Qdjjfy and ItemFormula, whose ItemFormula_DJ defaults to null, are settable or created on first use. XmNodeStack looks rations up by Tag. GetZhdjAndApply pairs each ration with its position. IbAppliedJyData is true once rations exist, and JsList exposes them. Id is the code, or null when it is blank. None of these is serialized; they are all XmlIgnore so saved files do not change. GetBool reads from a flag dictionary that nothing fills yet, so for now it always returns the default.

Tests should pin down the classification: a 12-digit code gives Qingdan, its children give Quota, and a code like "A.1" or an 8-digit code gives Project. NodeIideology should be checked with similar mode off and on, including a code of exactly 9 characters. FxContainerId should be null for an item outside any 分项 and for a detached item. IndexOfAllParentItems fed to the document's GetItemsWithParent(int) should return a range containing the item. DoSearch should return false when no history record has been set.